The account setters in the AR journal rows, like CreditCardAssetAcct and the expense account, cast the incoming IAcctNum to ICloneable before cloning it. That cast is noise and hides the type's real contract. The setters should clone the account directly, with the same copy-on-assign behaviour.

Right now both setters do ((ICloneable)value).Clone() as IAcctNum. The result is stored as a private copy, so later edits to the caller's account don't leak into the row. The cast exists only because the code doesn't rely on IAcctNum exposing Clone itself. I'll call value.Clone() straight on the IAcctNum. That needs IAcctNum to expose Clone, probably by inheriting ICloneable, and I need to check its declaration. Behaviour should not change. A null value still throws when Clone is called, which matches the existing "Passing null throws" comment. The clone is still converted with as, so a non-IAcctNum clone still gives null.

The same pattern appears in several other journal classes, so I'm cleaning those up together, along with other redundant casts nearby. One comment there says the cast throws if ICloneable isn't implemented, and it still needs a look. A test should assign an account, mutate the original, and assert the row's account is unchanged.